The PpObjectId struct and the PpObjectIdArray collection are hard to read. Almost every mention of the type spells out the full Autodesk.ProcessPower.DataLinks namespace, even though the code already sits inside that namespace. The constructors call their first parameter "dbid", while the field it fills and the documentation call it the DwgId. Equals and the static constructor also route values through temporary locals that add nothing. I want this code tidied so it reads plainly, with no change in behaviour. Equality, ordering and the Null id must work exactly as they do today.

Right now PpObjectId writes its own type as Autodesk.ProcessPower.DataLinks.PpObjectId everywhere. That covers the IComparable base, the static Null field, the type check and cast in Equals, the static constructor, and the LinkedList base of PpObjectIdArray. All of this code already lives inside namespace Autodesk.ProcessPower.DataLinks, so the short name resolves to the same type. Equals declares otherId with a default value, assigns it only inside the type check, and then compares it. The static constructor builds a local nullId and then assigns it to Null through the fully qualified name. Neither local does anything a direct expression wouldn't.

My plan is to use the short name throughout and drop both locals. Equals keeps its null check and its exact typeof(PpObjectId) == other.GetType() comparison, then casts inline and returns 0 == CompareTo(...). The static constructor becomes a single assignment, Null = new PpObjectId(0, 0L). That still goes through the two-argument constructor, so SubIndex stays 0 and the documented "DwgId 0, handle 0 and SubIndex 0" holds. I'm keeping the exact type comparison instead of switching to an "is" pattern. For a struct the two behave the same, but leaving it alone means there's nothing about semantics to argue over.

I'm renaming the first constructor parameter from dbid to dwgId so it matches m_dwgId and the documentation. Positional callers are unaffected. Any caller that passes the argument by name as dbid: would stop compiling, so I still need to search for named-argument uses before renaming. The same namespace shortening applies to the event declarations in the data-link table class, where the handler types are also spelled with the full namespace. I'll do that alongside so the style stays consistent.

This is a behaviour-preserving cleanup, so the existing tests should pass unchanged. It's still worth having tests that pin down a few things. Equals returns false for null and for a boxed object of a different type. Two ids with the same DwgId, handle and SubIndex are equal. PpObjectId.Null equals a freshly constructed new PpObjectId(0, 0L) and also the three-argument form with SubIndex 0.